When paging through a book, the pages never turn in 3D. Moving between pages changes the page order, but nothing rotates on screen. Pages should visibly flip around their left edge during the transition, because that animation is the point of the view.

The constructor loop creates one PlaneProjection per index, with CenterOfRotationX set to 0, and stores it in the projections array. The update code then sets RotationY on those projections for the prior, base and next pages. However, no projection is ever assigned to the Projection property of its container, so the rotation values have nothing to act on. Only the Canvas.SetZIndex ordering has a visible effect. The simplest fix is to attach each projection to pageContainers[index] in the same constructor loop. Each container then keeps one projection for its whole life, and later updates only change RotationY. Reassigning the projection on every update would be wasted work. I still need to check that pageContainers is filled before this loop runs.

While working here I noticed that the comment on the prior page's rotation has the direction backwards. The formula 90 * (fraction + 1) gives 0 degrees at fraction -1, where the page lies flat. It gives 90 degrees at fraction 0, where the page is edge-on. I am correcting the comment to match, and the formula stays as it is. A test should check that after construction each container's Projection is the same object as projections[index]. It should also check that the prior page's RotationY is 0 at fraction -1 and 90 at fraction 0.